While a scene load is in progress, the card detail view should be hidden so the destination screen shows cleanly on the final load. Today it stays visible. Separately, the card list manager's collection of cards leaves out cells that are currently inactive, so some cells are never tracked and their leader buttons are not refreshed. Both should work reliably.

In `Update`, the first check returns early whenever `SceneCommonRequest._isLoading` is true. The block that hides `_card_detail_name` and sets `_initLoadSetting` comes later and requires `_isLoading` to be true, so it can never run: the early return always gets there first. The simplest fix is to move that block above the early return. The `_initLoadSetting` latch still makes it run only once, on the first frame where loading is true. The early return stays where it is for everything else, including the one-time leader setup, so I update its comment to say "nothing else". I would rather do this than loosen the return condition, which would let the other per-frame work run during loading.

The other problem is that `GetComponentsInChildren<CardComponentData>()` skips inactive objects by default. Cells that are inactive when the list is gathered never enter `_cardList`, so the per-cell leader refresh misses them. Passing `true` includes them. This goes with `CardComponentList` activating a cell whenever it is given new data, so reused cells become visible again. A test should check that the detail object is hidden exactly once during a load, and that `_cardList` includes cells that were inactive when it was built.